The service's input handling runs the parameter validator twice for each request: once to store the message and again inside the condition. The error codes are written with redundant integer casts. I want it tidied so validation runs once, the stored result drives the check, and the literals read plainly, with behaviour unchanged.

Right now the handler logs the input, stores checkParameters(ph) in s_pvalid, and then calls checkParameters(ph) a second time in the if-condition. The validator only reads parameters and returns a message string, so the duplicate call is wasted work. It also makes it look as if the test and the reported "InvalidParameters:" text could come from different evaluations. Testing s_pvalid directly keeps the condition and the message tied to one result. The (int)-1 and (int)0 casts on the ErrorCode parameters do nothing, since those literals are already int. Dropping them should still select the same Parameter constructor overload, though that is worth a quick look.

This fits a wider cleanup pass that removes redundant temporaries elsewhere. A test should confirm that a missing parameter still yields ErrorCode -1 with the message, and that valid input yields ErrorCode 0.